When reading an application data XML file fails partway, for example on a parse error, the method returns null but the file reader stays open, so the file handle stays held. The reader should always be closed, whether reading succeeds or throws.

Right now `read(string path)` creates its `XmlReader` inside the try block and calls `reader.Close()` only on the success path, just before `return dat`. A comment even admits the gap: if anything throws while reading, the catch returns null and the reader is never closed. The open handle can probably keep the file locked until finalization, so a retry or a later write on the same path may fail. The Setting.xml loader in the form code has the same shape, and I'm fixing it the same way.

I'll declare `reader` as null before the try, assign it inside, and close it in a finally block with a null check. The check covers the case where `XmlReader.Create` itself throws, for instance on a missing file. A `using` block would also work. Keeping the explicit finally leaves the existing catch-returns-null behaviour and the shape of the loop unchanged. A test should feed a malformed file, confirm null comes back, and then confirm the file can be opened for writing or deleted.